These tests bring up the framework's services inside the test process in more than one place, each with its own guards. Other tests can end up sharing a half-initialised or twice-initialised framework depending on run order. The menu test's server on the MF port is never closed, so programs that later tests start cannot open that port. A test that changes a configuration file restores only the file, so the framework in this process keeps the changed value. Each test should leave the process as it found it, so later tests don't depend on what ran before them.

Today `LoadConfiguration` boots the framework by itself. If `Plugin.List.Instance.Plugins.Count` is zero, it starts `IOService`, `PrinterService` and `ScaleService` and runs `Plugin.Processor.Instance.Process()`. Separately, if the configuration manager has no "CbIOManager.Output" component, it calls `LoadLocalMF`, `Configure` and `LoadLocalUMF`. There is another host in the tests, `FrameworkHost`. It builds its own listener, registers a "ManagedFramework" plugin by hand with a test password schema, and loads and configures MF behind its own guard.

The two boot paths guard on different things, so what the process ends up with depends on which one runs first. If `FrameworkHost` adds its hand-made plugin first, the plugin count is no longer zero, and the device services and plugin processing here are skipped. I want one boot shared by all of them. That is `FrameworkHost` turned into a static `InProcessFramework` with a `Boot()` that runs once behind a flag and does what `Program.Main` does, minus the server. `LoadConfiguration` then becomes a single call to it. I prefer this over patching the two guards to agree with each other, because any further guard would drift again.

The server is the second problem. `StartServer` keeps a static `TcpListener` on `MFServerPortNumber` and creates it only when the field is null. Nothing ever stops it, so the port stays taken for the rest of the run. Other tests start programs that open that same port as `Program.Main` does, so they can't bind it. I am making `StartServer` return a fresh listener and dropping the static field. The menu test will hold that listener and, in a `finally` around `Drive`, call `CloseConnections()` and `Stop()`. The asserts stay after the `finally`, so a failed drive still releases the port before the test reports. The cached-listener approach is not worth keeping: the native core only needs the server while the menu is being driven.

Third, the test that rewrites a configuration file only writes the saved text back in its `finally`. The framework in this process probably picked up the changed `MemorySystem`/`param_DisplayWarning` value while the test ran, and restoring the file doesn't undo that in memory. So in the `finally` I set the parameter back to `true`, the shipped value, and `Save()` the "MemorySystem" component, and only then write the saved file text. That way the file ends up byte-for-byte as it was, even if `Save` writes something different. I still need to check that `true` really is the shipped default for that field.

Even after these cleanups, the booted services keep running and reporting until the process ends, and there is no clean shutdown for them. Rather than try to stop them, I will order the collections so the native-core one runs last. A `TestCollectionOrderer` can sort collections whose display name contains "NativeCore" after the rest. Parallelisation is already disabled for the assembly, so the order holds. I need to check that the collections that boot the framework really carry that name, and that the other users of `FrameworkHost` still build against the static class and no longer expect a `SchemaFolder` field.

For tests, running the whole assembly in one process should pass regardless of the order within the non-native collections. A program started by a later test should bind the MF port after the menu test has run, including when the menu drive throws. After the configuration test, `GetConfigComponent("MemorySystem")` should report the shipped `param_DisplayWarning` value, and the file should match what was saved. Calling `Boot()` twice should not start the services or process the plugins a second time.